When a server install finishes, the setup window reads a launcher path from a notification file in the temp folder and runs whatever program that file names. Any user can write to that temp folder, so the setup should only run a launcher that lives under the machine's Program Files folder, and ignore anything else. The notification file should still be deleted either way, and the version label should still refresh. While touching this code, the window should also release the registry keys, processes and brushes it creates.

Today, after the server install, the code reads `command` from `WizardNotification` and deletes the file. It then starts the process if `command` is non-empty, the file exists and its directory is non-null, and it waits for exit. Nothing restricts where that executable lives. Only administrators normally write under Program Files, so I will require the launcher's full path to sit inside it. I will read `ProgramFilesDir` from HKLM under `{form.RegKeyString}Windows\CurrentVersion`, the same prefix the form already uses for its other lookups, instead of hard-coding a drive path or an environment variable. On the test host that key is probably the Wow6432Node branch, which the test seeds.

The comparison needs care. I will run `command` through `Path.GetFullPath` so `..` segments can't climb out of the folder. I will trim any trailing slash from the registry value and then append a directory separator, so a sibling like "Program FilesX" doesn't match by prefix. The match ignores case, as Windows paths do. If the key or value is missing, or empty, nothing runs. That is the conservative outcome. The delete happens before the check, so a rejected path still clears the notification.

Tidy-ups ride along. I will close `regKey` after the button-state checks, and dispose the `Process` objects in the background worker and in the launcher branch. I will also wrap the `LinearGradientBrush` in the paint handler in a `using`. The test should point the program-files value at a temp subfolder and write a launcher there and another in plain temp. Naming the plain-temp one and clicking install must not run it, and must still refresh the label. Naming the one under the folder must run it. The notification file must be gone afterwards.